On Windows the VPN engine runs unelevated, yet it reaches wireguard-go's UAPI pipe directly and installs the WFP split-tunnel filters in-process. Both need administrator rights, so configuring the tunnel, reading traffic statistics, liveness checks and blocking excluded apps can fail for a normal user. Everything that needs elevation should go through the helper process the app already starts, so connecting, statistics and split-tunnelling work without running the whole app as administrator. Failures should show up as ordinary VPN engine errors.

Today ElevatedRunner speaks a line protocol to the elevated helper over a named pipe. It has requests for exec, start and kill, each built with B64 and sent through RequestAsync, which serializes on _pipeLock and turns pipe failures into VpnEngineUnavailable. WindowsWireGuardEngine, though, builds WgUapiClient itself and owns a WfpSplitTunnel. Both need admin rights the app process lacks, so I am moving that work into the helper and adding runner methods for it.

The helper gets four new verbs: uapi-set, uapi-get, uapi-check and split. They return free text or a boolean, not an exit code, so I want one shared parser, RequestTextAsync. It takes the reply "ok <b64>" and returns the decoded text. If the reply is "err 0 <b64 error>" it throws VpnEngineUnavailable with the decoded message. Any other shape without three tokens throws a generic "replied incorrectly" error. UapiCanConnectAsync compares the decoded text with bool.TrueString, so the helper must format its answer the same way. The timeout travels as base64 text like every other argument. SetSplitTunnelAsync takes the app list as separate base64 tokens, and an empty list sends a bare "split", which clears the blocking. I need to check that the helper treats a bare "split" that way. The helper now owns the WfpSplitTunnel for its whole lifetime and clears it on exit, so the engine's Dispose no longer clears it.

The engine will now poll the pipe often for statistics and liveness. To keep clients from being reset between connections, the helper should open the next pipe instance before the current one closes, and use FirstPipeInstance so a second helper exits. Tests should pin down a few things. A config text containing spaces and newlines must arrive intact. An err reply must surface its message. A malformed reply must give the generic error. An empty split list must clear the filters.